The helper in Commons that builds the up/down colour brush for change values is spelled CretaeChgBrush. That is a typo of "Create", and it is called from many display panels: the price comparison, volume comparison and open-interest comparison cells, among others. Several other identifiers carry similar misspellings. The shared method should have the correctly spelled name so the code reads cleanly and can be searched reliably. Every caller must keep compiling, and display behaviour must stay exactly the same.

In this file, three switch cases pair Commons.EditValueChg with Commons.CretaeChgBrush and pass the same arguments to both. The close comparison passes sett, close, psett and pclose. The volume comparison passes volume twice and pvol twice, with a fixed '0' instead of frid for the text. The open-interest comparison does the same with openint and poi. Nothing is broken at runtime; the problem is the misspelled name. Searching for "CreateChgBrush" finds nothing, and the typo spreads into comments that describe the method.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one behaviour, and the typo would never go away. The method is in a shared helper class in the same namespace, so renaming the definition in Commons and fixing every call site in one step keeps the build consistent. Callers here only change the identifier. Argument order and values stay exactly as they are, including the deliberate duplicated current and previous values for volume and open interest. While going through the files I am also fixing nearby misspellings: SetGraphicsResouce becomes SetGraphicsResource, and the local dlvmVisivble becomes dlvmVisible. The definitions behind these names probably need the same rename, and I still need to check that.

The main risk is a missed call site. Any leftover CretaeChgBrush or SetGraphicsResouce reference will fail compilation, so a clean build is the check. I also want to grep for the old spellings in comments and any reflection-style string use. A test, if one exists, only needs to confirm that CreateChgBrush returns the same brush colour as before for rising, falling and unchanged inputs.